Under Mono, the UI test suite sometimes crashes inside libgdiplus. The crash is not a failed assertion: it takes down the whole test run. Forms that tests create and then drop seem to be involved. The tests must run reliably on Mono with no native crashes.

Right now the Ui helper and the test classes create FormAut and Form1 instances and then let them go. Some are disposed inside a using block, some are disposed straight after construction just to trigger setup, and some are shown and returned. The controls' fonts come from the designer code. Once the forms become unreachable, those fonts are left to finalizers. In Mono the finalizer thread frees them while the UI thread may still be drawing, and libgdiplus crashes. Explicit disposal doesn't cover every font object the designer creates, so I want to stop them ever reaching finalization.

The simplest fix is a static list in Ui that holds every form for the whole run, plus a generic Keep helper that returns its argument. Call sites can then wrap the constructor inline, including inside using blocks and Dispose calls. Every test file that constructs FormAut or Form1 needs the same wrapping, and I still need to check each one. The leak is intentional and small. A test should show that repeated form creation under Mono no longer aborts the run.